The notification blocks spell out the host's application-data record as five loose fields, once in the notification block and again in the per-entity selection record. The dispatcher then has its own helper to turn them into application data instead of using the existing conversion for that record, so any change to the record has to be made in three places. The blocks should hold the record as one nested member and be converted the usual way. The tests should also cover copy-entity notifications against a real entity, and an exception inside the notify entry should fail a test rather than pop up a message box.

Right now `_nfypara` and `_ownfy` each repeat the `_applic` layout as `applicId`, `applicReserved`, `applicFlags`, `applicL1` and `applicL2`. In `Module1.MegaNotify`, the copy, delete and selection cases all pass four of those to a private `MakeApplicationData`. That helper builds a `CApplicationData` by hand, casting the flags to `AppDataFlags` and ignoring the reserved field. The struct is sequential, so the flat fields do match the nested record byte for byte, but the layout is written out twice and converted a third time next to `CMegaUnmanaged.GetAppl`, which already does this job.

I'll make both structs hold a single `_applic appl` member. Each case in the dispatcher will then create a `CApplicationData` and fill it through `GetAppl(&para->appl, ...)` or `GetAppl(&own->appl, ...)`, and `MakeApplicationData` goes away. I prefer this to keeping the flat fields and only sharing the helper, because the flat fields are what let the layout drift. With the nested member, the struct and the conversion both follow `_applic`. One thing still needs a look: whether `GetAppl` maps flags and the reserved half-word exactly as the hand-written helper did. If it does not, the add-ins will see different application data after the switch.

The tests build these blocks, so they have to change too. Setting `para.appl.id` and `para.appl.L1`, and `sel[1].appl.L2` in the selection test, replaces the old flat initialisers. While I'm in these tests I also want to close two gaps.

The first gap is that `Notify` calls the entry directly. An exception inside the entry ends in `MessageBox.Show` and a return of 0, so a broken dispatch would either block on a dialog or pass without notice. I'll wrap the call so that any message produced while it runs is caught and asserted null, and drive `Load` through the same host-output helper instead of pinning a string and calling `MegaMain` from unsafe code. I expect that helper captures message-box text rather than showing it, but I'll confirm that before relying on it.

The second gap is that the first test's only entity notification is `NFY_DELENT` with a made-up id. That never touches the `CMegaEntity.GetEntity` path used by the copy case. Instead I'll create a real `CMegaLine(0, 0, 3, 4)`, send `NFY_COPYENT` with its id, subReason 2 and answer 1, and have the handler set `bCopyAllowed` to false. The test should then check that the handler sees the right entity (its end point's y of 4.0 shows it is a line built from those coordinates), that subReason 2 arrives as `SNF_MovEnt`, and that appl id 4 and L1 5 come through the nested record. It should also check that the answer flips to 0, which proves the handler's decision is written back.

The add-ins are loaded under different spellings of the same path, because the manager keys them by file name. I'm moving from the `/./`-style spellings to runs of slashes: `//`, `///` and `////`. This keeps the three add-ins distinct from one another. I suspect something on the new load path may fold `.` segments together, but that is only a guess. What matters is that each test add-in keeps its own key and that `NotifyAddIn1` uses the same spelling everywhere, so the tests that load it twice find the one already loaded.